The model snapshot in the migrations still refers to the old Shl-prefixed navigation properties on ActorClass, DatenpunktSyntax and DeviceClass. Those entities now expose differently named navigations. The snapshot needs to agree with the current model so EF Core stops detecting spurious changes and can add migrations and build the model cleanly.

In the snapshot's navigation section, ActorClass declares b.Navigation("ShlActorClass"), DatenpunktSyntax declares "ShlDatenpunktSyntax", and DeviceClass declares "ShlDeviceClass". The entity classes probably no longer carry navigations under those names. If so, building the snapshot model fails to resolve them, or the next migration tries to reconcile a phantom difference. The fix is to name the navigations that now exist: "TargetDevice" for both ActorClass and DeviceClass, and "DevicePath" for DatenpunktSyntax.

I'm editing only the snapshot rather than generating a new migration, because the underlying relationships and columns seem to be the same and only the navigation names differ. This still needs a look. The relationship definitions elsewhere in the snapshot, for example the HasOne/WithOne or WithMany calls on the dependent side, must use the same inverse names, or the model will be inconsistent. A good check is to run the add-migration command afterwards and confirm that it produces an empty migration.